A PictureBox placed in the designer loses its Dock setting in the running form. If I set its dock style to Bottom in the property list, the generated PictureBox is not docked at all. The runtime control should honour the configured dock style, so layouts built in the designer look the same when run.

The picture box design object builds its runtime PictureBox by copying SizeMode from intSizeMode, plus Bounds and BackColor. It never assigns Dock, even though the object probably already tracks a dock style in intDockStyle, which the property list edits through "dockstyle". So whatever the user picks there is dropped when the control is created. The smallest fix is to set pb.Dock from intDockStyle right after BackColor. The order matters: docking overrides the bounds, and setting Bounds afterwards could disturb the layout. Other design objects that expose dockstyle may have the same gap and need a look, but this fix stays with the picture box.

For the test, I extend the existing end-to-end designer test. It adds a picturebox, drags it out, and sets dockstyle to DockStyle.Bottom through the list. Then, in the run form, it asserts that the single PictureBox has Dock equal to Bottom. That pins the value all the way from the property grid to the runtime control.